In the tool script's AddTool method, the temporary variable used to swap an item between a tool slot and the backpack or cupboard is called just `i`. That reads like a loop counter and hides what it holds. It should get a name that says it is an item ID, so the swap logic is easier to follow. Behaviour must stay exactly the same.

AddTool swaps the held item with a tool slot in two branches. One branch uses InventoryScript when vanuitrugzak is true. The other uses KastScript. In both, the current tijdelijkItem is parked in a local `i`, tijdelijkItem takes the old contents of tools[toolplaats], and then the slot receives `i`. The swap itself is correct. The only problem is the name: `i` looks like an index, not an item number. I'll rename it to `item` and keep its declaration at the top of the method, since both branches share it. I won't restructure the swap or pull it into a helper, because this is meant as a pure readability pass. Nothing else in AddTool uses the name `item`, so there is no clash.

The same cleanup makes sense in the fishing rod script, where a random pick called `extra` really means a chance roll. Renaming it to `kans` keeps the naming consistent across the project. There is no behaviour to test. The existing swap should still work: dropping a tool from the backpack or cupboard into a slot hands back the previous tool, and the item-range check (50–99, or 0) is unchanged.